The Tornado aircraft script still reaches the level through the aircraft's own instance member (`this.Level.ActiveLevel`). That no longer fits the game, where the active level is one shared object that every other script reads directly. The Tornado should find its weapons and switch its shadow on wing sweep through that same single active level, so it builds and behaves like the other scripts.

Three places in the Tornado code go through `this.Level` to get to `ActiveLevel`. The first is `initWeaponsPosition`, which looks up the "Weapons" object under the active aircraft. The other two are `AnimWingsDown` and `AnimWingsUp`, which swap the projector material on the level's `Shadow` to `Shadow_Tornado2` or `Shadow_Tornado1`. The `Level` class now holds `ActiveLevel` as a static field, and the throttle step, the machine gun and the landing-path drawer all use `Level.ActiveLevel` straight from the class. C# rejects a static reached through an instance reference, so the Tornado probably fails to compile as it stands. I considered keeping a per-aircraft reference to the level, but I'm dropping it: it would copy state the static already holds and could point at the wrong level after a reload.

The fix is just to name the class at those three spots. Everything else stays as it is, including the stall speeds of 80 and 70, the drag coefficients and the PLAYING/not-paused guard. `initWeaponsPosition` still needs `ActiveLevel` and its `ActiveAircraft` to be set before it runs. Other `Aircraft` subclasses probably use the same `this.Level` pattern and need a look too. A check should confirm that the project builds, that swinging the wings down and up picks the right shadow material and stall speed, and that the weapon rigidbodies are still found.